Across the statistics forms, calls to ixneTec.LOG.trace pass the severity as a bare number. 0 marks failures, 1 marks missing help files, and 6 marks diagnostic values. A reader cannot tell what a level means without looking it up, and a typo such as 5 instead of 6 would compile and quietly change filtering. Each call site should state its severity by name (error, warning, or trace) in a way that matches the logger's own severity definitions. The logged messages and the forms' behaviour must stay exactly as they are.

Right now every trace call in the confidence-interval form for population ratio estimation hard-codes its level. The two "rtf not found" handlers use 1: one in the constructor catch block, and one in ButtonTheorem_Click where the path is missing. The three failure branches after calcNDist_CDP_x and the two calcFDist_CDP_F calls use 0. Every diagnostic dump uses 6. That covers p_hat, K_alph2, n1, n2, m1, m2, Fn, Fm, val1 and val2. The sibling forms follow the same pattern, so this is a codebase-wide habit rather than a local slip.

The logger already defines a LogKind enumeration nested in ixneTec.LOG, with members ERROR_, WARNING and TRACE. So the fix is to refer to those members instead of the literals. In the other forms I'm touching, 0 maps to ERROR_, 1 to WARNING and 6 to TRACE. I'll follow the same mapping here so the whole project agrees. I'm assuming the enum's underlying values are 0, 1 and 6 for those members. That needs a check against the enum definition before relying on it, because the point is that output filtering must not shift.

trace takes an int, so each use needs an explicit (int) cast on the enum member. I could add an overload of trace that takes LogKind directly, which would read more cleanly. But that changes the logger's API for every caller, and other files in this batch also use the cast form. Keeping the cast here means one consistent convention and no edits to the logger.

Nothing else in the form should move. The message strings stay byte-for-byte identical, including the class-and-method prefixes and the trailing newlines. That covers the Japanese "見つからない" text in the warnings too. The MessageBox calls, the early returns after failures, and the OwnerFormPutMessageBox calls in the catch blocks all stay untouched. The calculation paths don't change either: the normal approximation for n of 30 or more, the F-distribution bounds using the truncating (int) casts on degrees of freedom, and the percent conversion of kekka. The local LOG instances created inside the catch blocks remain as they are.

Beyond this file, every other form that calls trace with a literal should be converted the same way. The samples I'm doing include the sample-size estimator, the goodness-of-fit tester, the Fisher distribution form, the interval base class with quantileFailed, and the t-test helper. I'll probably grep for "trace(" followed by a digit to catch any stragglers, including spaced forms like "trace( 6". If a call uses a level outside 0, 1 and 6, it needs a look at the enum before mapping, rather than a guess.

For testing, this is behaviour-preserving, so I want to pin down that the log output is unchanged. Run buttonCalc_Click with a case that takes the n ≥ 30 branch. The comment gives one: n=100, r=20 should yield an interval near 12.16% to 27.84%. Then run a small-n case that goes through the F path. In both runs the same lines should appear at the same levels as before. If the logger can be configured to filter by level, checking that TRACE lines appear only when trace-level output is enabled confirms the mapping. A simple assertion that (int)LogKind.ERROR_, WARNING and TRACE equal 0, 1 and 6 would guard the whole change cheaply.